Opening or playing files through the webrelay direct-download links does not work. The music, video and recent-item screens build URLs whose `dis` parameter is still a placeholder instead of the app's real service ID, so the relay cannot identify the app. Every download and upload URL should carry the actual service ID, so that playback, browsing and uploads reach the user's files.

In this file, two places build a webrelay directdownload URL from `_token.Webrelay`, `_token.TokenString` and a `FileID`. One is the loop that fills `tracks` with `AudioTrack` entries from `myMusicAndPhotoList`. The other is the selection handler that hands the link to `MediaPlayerLauncher`. Both pass `dis=YOUR_SERVICE_ID`, a placeholder and not a real ID. The relay probably rejects or misroutes these requests, so tracks and media never load. Other views have the same fault, with slightly different placeholder spellings (`YOUR_DIS_ID`, `SERVICE_ID_PLACEHOLDER`, `SERVICE_ID`) in both download and upload URLs. I'm fixing every one of them to 79121237 in the same pass.

The cleaner design would be one shared constant, or a URL-builder helper, since the pattern repeats everywhere. For now I'll keep it minimal and put the literal inline wherever the placeholder stands, so each call site keeps its current shape. I still need to search the project for any remaining `dis=` placeholders. A test should check that a built URL carries `dis=79121237` followed by the right `fi` and `pv=1`.